The CMake wizards need to read the top-level CMakeLists.txt. They use what they find to offer its executables as debug targets, and to pick up compilers the file sets through set(CMAKE_C_COMPILER …) or set(CMAKE_CXX_COMPILER …). Today the CMakeLists parser has no way to report a variable's set() value or to list the file's own executables, so the wizards cannot show either.

The parser already locates commands. FindSet finds the set() for a variable, with the last one winning, and Find collects every call of a given command. Nothing turns those into answers a wizard can use. For variable values I'll take the arguments after the variable name and stop at CACHE or PARENT_SCOPE, so cache type and docstring never leak into the value. A compiler path is one value, so a singleValue flag returns only the first argument. Otherwise I join the values with ';' like a CMake list. I return null when there is no set() or no value, so callers can fall back to defaults.

For executables I filter add_executable calls whose later arguments include IMPORTED or ALIAS, since those aren't built here, and I deduplicate names. The wizard call sites also have to change: they should pass contents split on "\r\n" and "\n" rather than the raw string. Tests should pin down CACHE trimming, multi-value joining, the last-set-wins behaviour, and the exclusion of imported and alias targets.